In the weapon star window (opened from the weapon list's strengthen button), forge materials from the bag cannot be placed at all. Clicking a material in the grid does nothing, so the counter stays at 0/10, the cost stays at 0 and the star button stays disabled. A gun's stars therefore cannot be raised.

Players should be able to put materials into the star places and take them out again. Each place must stop at what the bag actually holds. Using the star button should consume the materials and show the result box for the gun.

Today `WeaponUpStar.checkCanAdd(GoodsData data, int num)` sets `can = false` and returns it straight away. The window asks it whether a material may go into a place or come out of one, and because it always refuses, nothing is ever placed. The grid stays at "num: 0/10", the cost stays at 0 and the star button never turns on. The existing test only checks that broken state. I want the guard to give real answers rather than route around it in the click handlers, because every add and remove path probably already asks it.

The rule I'll write has two checks. For a put-in (`num > 0`), if `getEquipNum(data.serverId)` is already at least `data.num`, refuse, because the bag has no more of that material to give. Otherwise, scan `_starGoods`. Any `GoodsStarGrid` whose `getConfigID()` matches `data.config.goodsId` allows the move, since a place holding that material can take more or give one back. For a put-in only, a place with config id `<= 0` also allows it, because an empty place can receive a new material. A take-out needs a place that already holds that material, so an empty place clicked with nothing in it stays a no-op. I'm assuming the callers pass a positive `num` to add and something else to remove; I should confirm that in the click code.

The test should pin down several cases. Clicking the empty `starGoods1` changes nothing and the button stays off. Three clicks on the material and a click on `starGoods0` should leave "num: 2/10", "starGoods0/num: 2" and "cost: 20000". Nine more clicks must stop at 10, the bag's count of 30001. Then the star button should empty the bag of 30001 and open the result box showing "M4突击步枪". I'll also update the header comment, which still says src/ puts no material in.